Generated phrases come out shorter than their beat count when the minimum duration is longer than the time left, such as a half-note minimum over three beats. Leftover time under a beat is also dropped. Random events like arpeggios occur far less often than their stated probability. Phrases must fill exactly, and probabilities must be honoured.

When the remaining ticks in a measure (24 per beat) are fewer than the minimum duration, the search for a fitting value never goes below `minValue`. The phrase then stops short. Likewise, the remainder of `diff` that is not a whole beat is never filled. I'll step `minValue` down while `i + values[minValue]` exceeds `24 * beats`, so shorter values may fill the end. After the random durations, I'll fill `diff % 24` greedily: start from `maximum` and halve, taking the longest durations that fit. The probability helper ANDs `(int)(1/probability)` coin flips, which gives about 2^-n, not p. For 0.2 that is 1/32. `NextDouble() < probability` is exact, and the zero check stays.

Tests should pin two things. A 1/2–1 duration range over 3 beats must produce exactly 72 ticks. Random polyphony on 16 quarters must give roughly one arpeggio in five. Polyphony changes also need to keep arpeggio chord types, which probably needs a fix elsewhere.